When I open the detail screen for a hero wearing a non-default uniform, the uniform name label shows the default uniform's name, not the one the hero has on. The detail screen should show that hero's skin name and the name of its actual uniform.

`GetUniformName` on `SkinInfo` does two localization lookups that both feed the same callback. The first is for the item's `UniformId` and the second is for id 0. If the second result arrives last, it overwrites the label. The detail screen then shows the default uniform's name whatever the hero wears. The doc comment even says two lookups feed the callback, which was probably meant as a fallback. A fallback should only apply when there is no real value, though, and here the id-0 lookup runs every time. I'll remove the id-0 lookup and update the summary to say a single lookup runs, for the item's uniform, using id 0 when the item has none. That assumes `UniformId` is 0 for items without a uniform, which I should confirm where `SkinInfo` is built.

The test goes through the home menu to cell_1 in the character selector and opens minion info. It asserts that the `MinionDetailScreen` is current, that `txtSkinName` reads "Neon Pip", and that `txtUniformName` reads "hero_uniform_name_1". That checks the label shows the actual uniform's key and not id 0's.